The two product-creation paths in the material service each build the initial product sign-off state in a local called `model1`. That name sits right next to the incoming `model` parameter, so it is easy to misread or mix up the two. I'd like the variable renamed to something that says what it holds. Behaviour, inserts and error messages must stay exactly as they are.

In both places, step 【3】 builds a New_ProductAuthorizedState from fields of the incoming `model` (ProductCode, FamilyCode, ProductDesc and others). The local holding it is named `model1`. It is then passed to `_productAuthorizedStateRepository.Insert`, and if that returns a value `<= 0` the unit of work is rolled back and a Lang.KH2 error is returned (131040 in one path, 132370 in the other). Having both `model` and `model1` in scope makes it unclear which object is the request and which is the new state row, and that matters when someone edits the field mapping.

I'm renaming the local to `productState` in both methods, including its use in the Insert call. Each variable is scoped to its own method, so nothing outside needs to change. I should confirm no other reference to `model1` remains in those scopes, or the build will catch it. This is a pure rename: the initializers, the rollback path and the error codes all stay the same, so the existing add-product tests should still pass and no new test is needed.